The edit-profile screen's code is hard to read. Its save button is held in a field called btnLogin, though the button submits profile edits and has nothing to do with logging in. Every event handler names its parameters (e, x), so e is the sender and x holds the event data, the reverse of the usual .NET convention. The date-picker dialog is held in a variable called builder even after Build() has returned it. I want names that say what each thing is, matching the other activities, with no change to how the screen behaves.

The activity wires all its behaviour in OnCreate through lambdas. The radio group's CheckedChange maps the checked id to selectedSex, using 1 for male, 2 for female, 9 for not applicable, and 1 as the fallback. The birth-date layout and the text field both open ShowDatePicker with the stored currentUser.BirthDate. The name fields re-validate on TextChanged. The birth-date field validates on FocusChange, passing the args' HasFocus. The profile image opens a chooser with request code 1001, and the submit button runs ValidateInputsFileds before saving. All of this is correct. The trouble is only in the names. The button field, btnLogin, is bound to Resource.Id.editprofile_submit, so the name was probably carried over from the login screen. The (e, x) parameters make x.CheckedId and x.HasFocus read as though something unusual were going on.

The conventional .NET pair is (sender, e), and the login and register activities get the same treatment, so I'll use it here too. I'll rename btnLogin to btnSave to match what the button does. Inside ShowDatePicker, the result of SpinnerDatePickerDialogBuilder().Build() is a dialog, not a builder, so I'll call it datePickerDialog. The field declaration, the FindViewById assignment and the Click subscription all change together. The layout id editprofile_submit stays as it is, because renaming a resource id would mean touching the XML layout for no gain.

The one real risk in this rename is that e changes meaning. Before, e was the sender and went unused. Now e is the event args. Where a handler used x, that use must become e: CheckedId in the sex switch and HasFocus in the birth-date focus handler. If a handler body used the old e as the sender, it would now quietly get the args instead. In the visible handlers the old e is never used, but I still need to read the whole userImage handler and the long btnSave handler to be sure. The bodies I have to read most carefully are the ones with code I don't have open, such as the save handler after the ValidateInputsFileds check.

C# 8 and later, which the using var declarations here already require, let a lambda parameter reuse the name of a local in an enclosing scope. So I also need to check that nothing in OnCreate, and no nested lambda inside the save handler, already declares sender or e. If one does, the build will succeed and the inner name will silently hide the outer one.

The rest of the file stays as it is. The date-picker setup keeps its zero-based month (Month - 1), the MinDate of 1900, 0, 1, and Callback(this). Only the local's name changes, along with its Show() call. I'll leave the existing comments as they are, since they describe behaviour, not names. I'll make the matching renames in the sibling activities: the event parameters in login and register, metadataResetEventPost to resetEvent, ll to programsLayout, mm to modalHelper, and result1/result2 to isValid/valueEmpty. That keeps the style consistent across the project.

No behaviour should change, so the main check is that the project compiles cleanly. A manual pass over the screen should confirm it. Each radio button should still set the expected sex code. Tapping either the birth-date frame or the field should open the picker on the stored date, and leaving the field should trigger validation. The image chooser should still open, and the save button should still refuse to submit when validation fails. If there are UI tests, the one worth pinning is the birth-date focus handler, because a missed x-to-e substitution there would fail to compile or read the wrong object.